On a Modbus TCP slave channel with no stations yet, setting the connection-acceptance type (ACCTMULCONNS) to Static ("2") leaves the number-of-connections field (NOOFCON) disabled and unreported. It should become editable, and be reported as changed, whether or not stations exist.

Right now the NOOFCON enable/disable logic and the changedParamList.Add(noOfCon) call sit inside the loop over matching stations. When there are no stations, the loop body never runs, so NOOFCON keeps whatever enabled state it had and the caller is never told to redraw it. When there are several stations, NOOFCON is appended once per station. The existing comment admits both behaviours. The fix is to move the NOOFCON block out of the station loop so it runs once per ACCTMULCONNS change: enabled when newXmlValue is "2", disabled otherwise, added to the list exactly once. The per-station event parameter handling stays in the loop.

The test creates a fresh Modbus_TCP_Slave channel, which probably has no stations. It sets ACCTMULCONNS to "2" and asserts two things. NOOFCON must be enabled. The changed list must equal exactly NOOFCON, so a duplicate or a missing report fails the test.